The UI test helpers are split across two static classes. Generic form plumbing (clicking a named button, reading a named control, reading a control's text, arranging to handle a form when it opens) sits in the test-step helper class next to domain steps such as opening menus, picking grid rows and running SQL. Typing, choosing, running and message capture already sit on the UI driver. Tests therefore mix the two classes at random for the same kind of action, which makes them harder to read and to extend. All generic form interaction should be reachable from the UI driver, and the step class should keep only domain-level steps.

Right now the role-management tests reach form internals in two ways. Ui.Type, Ui.Run, Ui.Clear and Ui.Messages come from the UI driver. Clicking a button, fetching a private field such as the UGSecuObj grid, and registering a callback for when frmRoleMng2 opens all go through Steps. The Select helper reads the grid's DataView through Steps.Field. The test bodies register a handler with Steps.When, then trigger UBNew or UBModify on the list form inside Ui.Run.

The underlying problem is where these things live, not how they behave. Click, Field, Text and When are mechanical operations on a form and its controls by name, the same kind of thing Type and Choose already do. Steps.Open, Steps.Pick, Steps.Rows, Steps.Tick, Steps.NewJob and Steps.AccountList are different: they encode knowledge of the application's menus, grids and database. Keeping the mechanical ones in Steps forces every reader to guess which class owns an operation. So I am moving Click, Field and Text onto Ui, and renaming When to Handle there. "Handle" says more plainly that the delegate runs against the form once it appears. I am not moving everything into one class, and I am not leaving thin forwarding shims in Steps. Shims would keep both spellings alive, and the inconsistency would come straight back.

In this file the change is mechanical. The Select helper uses Ui.Field. Every Steps.Click on the edit form and on the list becomes Ui.Click. All three Steps.When registrations become Ui.Handle. Steps.Open, Steps.Pick and Steps.Rows stay where they are, because they are domain steps. Assertions such as the message checks, the RoleDef counts and Helper.IsAuthorized("GBAudit") are untouched. One thing to keep an eye on is that the handler ordering has to stay the same. A handler registered before Ui.Run has to fire when the dialog opens during that run, and the second registration must serve the later UBModify. That depends on Ui.Handle keeping the exact queueing semantics When had, so I will port the implementation rather than rewrite it.

The same rename has to go through every other test file that uses these helpers: coagent, port, vehicle, code management, tax invoice, and whatever else calls Steps.Click, Steps.Field, Steps.Text or Steps.When. Where a domain step takes a control, as with Steps.Tick(Ui.Field<UltraGrid>(...)), only the inner lookup changes. After the move, those four members should be gone from Steps. The build will then flag any missed call sites, which I would rather have than a silent fallback.

No new test is needed, because behaviour should be unchanged. The existing tests are the check. The role tests should still see "请输入角色名称！" and "该角色名称已经存在！", two RoleDef rows after the first save and one after unchecking GBAudit, and no entries in Ui.Errors. If any of those shift, Handle or Click has diverged from the old When or Click.